When the application starts, it reopens the query editors for every file remembered in the last-used list. If one of those files has since been deleted or moved, startup runs into a missing file instead of simply carrying on. A vanished file should just be left out, and the remaining editors should open as normal. Two smaller cleanups are also wanted. The update info dialog should release its resources once it is dismissed. The BSON data viewer for Mongo collections should get its list of collections without the awkward cast over the tables.

At startup, the loop over Program.appSettings.LastUsedFiles calls AddQueryEditor for each entry without checking anything. The list keeps whatever paths were saved at the last close, so a file that was removed in the meantime is still handed to the editor. That probably fails when the editor tries to read it, or it leaves a broken editor open. I'll check File.Exists before calling AddQueryEditor and skip the entry otherwise. I'd rather do that here than inside AddQueryEditor, which probably also serves explicit opens, where a missing file should still be reported. A test should add a non-existent path to the saved settings, then confirm that startup succeeds and that no editor is opened for it.

While I'm in this file, two other fixes go in. In the update notice, UpdateInfoForm is shown with ShowDialog and never disposed. A modal form is not disposed automatically on close, so I'll wrap it in a using block. For the BSON viewer of a Mongo collection, the code casts CurrentDatabase.Tables to DbBaseCollection<DbBaseData> to build its list. Passing CurrentDatabase.Collections.ToList() expresses the intent directly. I still need to check that Collections holds the elements AddDataViewEditor expects.